When a new row of cells is checked against a multi-cell area, the number of cells scanned, grouped and skipped depends on the area's last cell instead of the cell that starts the new row. For any area other than a full-width row ending at the right edge, the result is wrong. The row should span from the starting cell to the area's right boundary, so areas gain exactly the right cells and no cells are skipped or placed twice.

In this loop, `i` indexes the cell `info` that starts a candidate new row of area `a`. Three places measure the row: the completeness loop bound, the `GetRange` count and the `i +=` skip. All three use `a.maxCol - last.Column`. `last` is the previous end of the area, so the count only comes out right when `last` sits on the right edge and `info` is in column 1. That assumption is written into the old comment. When it doesn't hold, the loop checks the wrong number of neighbours. `MultiCells` then takes too many or too few regions, and `i` jumps past cells or comes back to ones already grouped.

The row really runs from `info.Column` to `a.maxCol`, so I use `a.maxCol - info.Column` in all three places. They have to agree, or the range added and the skip drift apart. The comment changes to match. The `next >= MyRegions.Count` guard stays. A test should cover an area whose left column is greater than 1, and check that the cell count and the next cell processed are both correct.